Raising events from the OPOSDRWLib event-source helper throws a NullReferenceException when no event sinks have been registered yet, or once the sink list has been torn down. An event fired with nobody listening should simply reach no one, not crash the caller.

In both event-dispatch methods, the code takes the lock with Monitor.Enter(this). It then reads this.m_aEventSinkHelpers.Count to bound the loop over sinks. If m_aEventSinkHelpers is null, that read throws. This probably happens because the list is created lazily when the first sink is added, or set to null on cleanup, but I still need to check where it is assigned. The null case means "no listeners", so the natural fix is a sink count of zero. The loop then never runs and the method finishes normally, still inside the existing try, so the lock handling stays as it is.

I guard at the point where the count is read, inside the lock, in both dispatch methods. I don't change the field to always be allocated, because other code may test it for null. A test should fire each event with no sinks attached and expect no exception. It should also check that delivery to registered sinks still works.